The test classes each build their own fixture state. ServiceFunctionTests logs in through one helper, makes items and deliveries through another, creates documents through a third, and has its own private "10 bought at 5, 4 issued at 9" sale, which the profit and relation report tests also copy with small differences. Login also skips reloading settings in some cases, so results can depend on which test ran first. I want one shared, consistent test session that every class uses, with the duplicated setup removed and all current assertions still passing.

Today ServiceFunctionTests calls ReportTestData.Login() in its constructor. It makes items and deliveries through WarehouseSession.NewItem and WarehouseSession.Delivery, builds a sales document with ReportTestData.NewDocument, and reads stock with WarehouseSession.Stock. It also defines IssueOfFourAtNine, which creates an item, delivers 10 at 5, opens a WZ through EmissionDAO, saves 4 at 9 with SaveDependiencies, and then finds the WZ line with a MAX(IDElementuRuchuMagazynowego) query. ProfitReportTests has an almost identical SaleOfFourAtNine that returns the WZ id instead. RelationReportTests has a third copy, Sale, that takes the line id straight from the return value of SaveDependiencies. So the same scenario exists three times, in three slightly different forms.

The root problem is that there is no single owner for "the state after login plus the shared test rows". Session already handles login: Open and Unique. I am growing that class to hold the sale scenario, item and delivery creation, documents, invoices, stock and the form runner. The alternative the code suggests is to keep ReportTestData and WarehouseSession and have one class reach into another, as ProfitReportTests.Run and SalesReportTests.RowWhere already do across test classes. That is the tangle I want gone, because report tests end up depending on each other's internals.

I am also changing Session.Open itself. At present it sets IdUzytkownika only when it differs, and calls WczytajUstawieniaZBazy only when the warehouse has to be replaced. A test that changed a setting could therefore leak that change into the next test. Open will now always set the user, always re-read the settings, and also call Magazyny.WczytajUstawienia. This makes each constructor start from the same state whatever ran before.

In this file the edits are mechanical. The constructor calls Session.Open(). Unique names come from Session.Unique. Items come from Session.Item. The delivery, document and stock calls move to Session. IssueOfFourAtNine is deleted in favour of Session.Sale, which returns item, wz and line, so issue.line keeps working. The document call takes an extra argument, 0, in the position where the relation tests pass 1 for invoices; I need to check what that parameter means and that 0 reproduces what NewDocument did. With the local helper and its EmissionDAO use gone, the magazyn.Logika.DAO import is probably unused. I will drop it, but Magazyny and Ustawienia are still referenced, so I need to confirm they resolve through another namespace before the build is trusted.

One edge case needs care. The old helper found the line with MAX over the WZ's lines, while the shared Sale probably returns the SaveDependiencies result. For a WZ with a single line these should be the same row. I still need to confirm that SaveDependiencies really returns the line id and not a count or a dependency id, because IssuePricesBecomePurchasePrices compares that exact row's CenaJednostkowa to 5. RelationReportTests already uses the return value as IDElementuRuchuMagazynowego, which is reassuring. The remaining callers of ReportTestData and WarehouseSession in other test classes must move at the same time so that those helpers can go away.

The tests themselves should pin down unchanged behaviour. The WZ line's price becomes the purchase price of 5 after UstawCenyWZnaCenyZakupu. The positive-issue repair leaves quantity 3, dependencies summing to 3, and stock of 7. The overhead recalculation gives 60. The licence test still inserts a uniquely named workstation and then sees zero rows. If these pass in any order, including after the report tests, the consolidation and the stricter Open are doing their job.